The test harness can only press buttons on message boxes, so no test can drive the Master Data dialog the way a user does. That dialog is modal, but the harness skips it by name, and nothing can type into its fields or click its Save button. Saving valid master data, the validation messages, the red labels and the file that gets written all go untested. Tests should be able to open the dialog from the main window, fill and save it, answer any message it raises, and close it. Some tests also need to reset the forms without deleting files the program wrote.

Today Harness keeps a queue of button captions in Answers. Every 50 ms Clicker_Tick looks for the last visible open form whose name is not "Form1" or "MasterData". It looks up a button whose caption, with "&" stripped, matches the head of the queue. If it finds one, it dequeues the caption, records the window title and message in Seen, and clicks. Reset disposes all open forms, clears the two default-instance slots, deletes MasterData.xml and the log file, and empties the queue and Seen.

The name filter is the problem. The MasterData dialog opens modally from Form1's "Master Data..." button, and control stays inside that call until the dialog closes. A test therefore gets control back only after the dialog is gone, so anything it needs to do inside the dialog has to be queued beforehand. A queue of captions can't express "fill these fields, then click Save". The filter also hides the dialog from the timer completely. So I want each queued step to be a function that takes the current modal form and returns whether it handled it. Answer then just wraps a caption press, and a new WhenShown acts only when the modal form has a given name. If a step returns false, it goes back to the front of the list, which keeps the order strict. I'll pick the target with Form.Modal instead of a list of main-form names, so the dialog qualifies whenever it is shown modally and stops qualifying when it is not.

There is a reentrancy trap. If a step clicks Save and validation fails, a message box opens inside the tick handler, and the comment I intend to leave states it plainly: a modal window opened by the step would stop this timer, so the queued "OK" would never be pressed. I'll pop the step in the tick but run it through modal.BeginInvoke, so the tick returns first and the nested message loop keeps ticking. A step that finds no match gets reinserted at the front from inside that callback.

Then the ordering cases. With the dialog open and a message box on top, the last visible modal form is the message box, so "OK" hits it, and after that the next step ("close MasterData") finds the dialog again. A press that can't find its caption returns false and is retried, and Seen is written only when a press actually happens. MessageOf still returns an empty string for forms that lack the message-box field. Steps that never match just sit in the list until Reset clears it.

Two helpers save every test from repeating the same setup. FillMasterData types a consistent set of values into the general fields, with an optional country, and ticks the address-transfer box. SaveMasterData queues a fill-and-save on the dialog and then clicks ButtonMasterData on Form1. Reset takes an optional keepFiles flag, so a test can rebuild the forms and still read the XML and log that an earlier step wrote. The default keeps today's behaviour of deleting both files.

The new master-data tests should pin this down. After saving, the dialog is hidden, ButtonFolder is enabled, and the XML holds the entered values, including the country code and the delivery type. The log mentions saving. The control-code calculation is checked directly. An invalid save should produce exactly one "Master Data not complete!" message, write no file, and turn the failing labels red while leaving the others alone. That last test runs three steps in a row (fill and save, OK, close), which is exactly the sequence the reinsert and BeginInvoke logic has to get right.